The lose menu's Start method uses cryptic local names (swrld, stg, dlg) for the selected world, stage, and the number of boss speech lines. Readers have to decode them, and the comments explaining the empty-array and random-range behaviour refer to them too. Rename them descriptively without changing behaviour.

Start reads the selected world and stage from SelectedStage.instance. It takes the length of that entry's bossSpeech array and picks a line with the integer UnityEngine.Random.Range(0, dlg). The upper bound is exclusive, so every line can be picked and the index never runs past the end. An empty array still gives a range of 0 to 0, returns 0, and indexing throws. The logic is fine; the names are the problem. "dlg" in particular hides that it is a count of lines, not a dialogue index.

I am renaming the locals to world, stage and speechCount, and updating both comments to use the new name so they stay accurate. The comment text is rewrapped but says the same thing. Nothing else changes: the same lookups, the same Random.Range call, and the portrait assignment and DeselectSubSummoner call stay as they are. The locals are method-scoped, so no other code depends on them. A quick check that the scene still shows a boss line after a loss is enough.